Two failure cases in the SIIF integration are not covered by tests. A map file that another request has open for reading should still load. A web service call made with empty input data and no second argument should return the "EXCEPTION" status item and not throw. Both behaviours need regression tests so they keep working under concurrent requests and bad calls.

The existing mapper test writes a map file, maps a `FenlalioSIIFData` into a `consultaCDPEnt` with `SIIFMapperEngine.Map`, and checks that `codCDP` is 42. It never covers a second request reading the same file at that moment. If the engine opens the map file with an exclusive share mode, a concurrent reader would make the load fail. So inside the same try block I hold the file open with `File.OpenRead(path)`, map again, and assert the same value. `OpenRead` shares read access, so a load that opens the file read-only with shared access should still succeed. Whether `SIIFMapperEngine` already does that needs a look. If it does not, the loading code has to change so this test can pass.

The second gap is the web service entry points. `GetCDPInfoForBuyerDossier` and `GetAVFInfoForAward` on `SIIFIntegration` are called with a fresh `FenlalioSIIFData` and a null second argument. The test pins down that neither throws and that each reply's first item is a `FenlalioMetadata` whose `PropertyValue` is "EXCEPTION". That matches what the earlier test expects when the map lookup fails.